The idiom game model no longer fits how the app-info configuration is exposed. It reaches that configuration through an alias that treats it as a type nested inside the config manager. Now the configuration is a loaded, cached object that can also carry a server address taken from the environment. The model needs to read the stamina cap, the stamina refill time, the "next version" switch and the red-packet interval from that loaded configuration, so that startup can create the model and initialise red packets. Callers should also be able to place an ordinary idiom word cell without passing the answer flag.

Today the model imports `AppInfoConfig` as an alias for `com.bribevex.Common.ConfigManager.AppInfoConfig` and calls it as if it were a static holder. It uses `GetAppMaxTiliCount` and `GetAppTiliTime` in the lazy getters that fill `tiliCount` and `tiliTime` when they are below zero. It uses `IsNextVersion` to swap `GodFriends` for the fixed ids, and to return early from `RedPckageInit`, `ShowNative` and `CheckRandomReward`. It passes `GetAppRedTime` into `RedPacketManager.Instance.Init`. The config manager now exposes `AppInfoConfig` as a static property on `ConfigManager`, not as a nested type. That property loads `Config/AppInfoConfig` on first access, rewrites the default local server prefix when `GAME_SERVER_URL` is set, caches the instance, and then calls `Init`. The alias no longer names anything, so the model stops compiling.

I could drop the alias and lean on a `using com.bribevex.Common` to resolve `AppInfoConfig` to the class. But then every call would bind to the class's statics rather than to the loaded instance, and the instance with the URL override and `Init` already run is the one I need. So I drop the alias and write `ConfigManager.AppInfoConfig.X()` at each use. That keeps the single cached object as the source of truth and makes it plain that the first touch triggers the load. The `RedPacket` alias stays as it is.

Order matters. The new startup path reads the config before it calls `RedPckageInit` on the model, so the first `IsNextVersion` check there probably hits an already-loaded instance. The tili getters keep their negative-sentinel caching, so they touch the property once each. If the config file is missing, the manager logs an error and returns a default-constructed object. I should keep in mind that `IsNextVersion` and the getters then see default field values; I'm not changing that here. `GodFriends` under the next-version switch still ignores the saved list, as the existing comment says.

Separately, `SetIdiomWordPosition` needs `isAnswar` to default to `false`. Some caller in the reworked UI probably places normal grid cells with only the transform and index. A default keeps the existing three-argument calls unchanged and avoids adding an overload. The answer branch still uses its own side length and spacing. I still need to check the other places in the project that used the old alias or `ConfigManager.AppInfoConfig` as a type, because they will break the same way.

A test should pin down several things. The model builds. `TiliCount` and `TiliTime` return the values from the loaded app-info config and do not reload it. With the next-version switch on, `RedPckageInit`, `ShowNative` and `CheckRandomReward` return early and `GodFriends` becomes ids 1 to 10. With it off, the red packet manager is initialised with the configured red time. Finally, calling `SetIdiomWordPosition` with two arguments lays the cell out exactly as an explicit `false` does.